The inter-depository instruction slip model exposes its instruction list as `INSTRUCTIONS`. Other slip payloads probably carry their lines as `Rows`, so callers and tests must special-case this one. Clients building a slip for `ConfigInterDPPOA` should send the instruction lines under `Rows`.

`ConfigInterDPPOA` walks `vInterDepository.INSTRUCTIONS`, treating a null list as empty. For each instruction it sets the instruction type to InterDepository and copies over the slip number. Unless the action is Delete, it refuses any row whose POA has no verified ClientPOA entry. It then passes the same list and action to `SaveInstructions`. The only real need is to rename the property on `modInterDepositoryInstructions` to `Rows`. The verification and save logic stay as they are, including the null fallback and the exact refusal text "POA … is not verified for account …".

I am renaming outright rather than keeping `INSTRUCTIONS` as an alias, because two names for one list invite payloads that fill one and read the other. Every reference has to move with the rename. That means both spots in this method and the web test that builds the slip with `Rows`. The other callers and serialized payloads that use the old name still need a search. The test should keep pinning the unverified-POA refusal message and the success after verification, now with the list sent as `Rows`.